A data file that ends with blank lines, such as the sample with an extra "\n\n" appended, should be read exactly like the same file without them. The finalCode programs should still report "UB: 4" on it. Files saved with trailing newlines are common, so this matters.

The tests for 001_finalCode and 006_finalCode only ever feed the clean sample, so nothing checks what happens when the input has trailing empty lines. The shared reader, ReadSubmatrix, probably treats each line as a matrix row. If so, the blank lines either break parsing or give wrong row counts before the solve even starts. I want the fix in the reading path that every program shares, not a trim in each program. A related test I am adding in another file checks that myMatrix()[2, 1] is 4 once a blank-line sample is loaded. Because the results file is opened in append mode, a failure partway through could leave the writer in a bad state. That is why DefaultCBC's setup now sits inside a try block, and the finalCode programs probably need the same handling.

In this file, the 001 test runs the program in a fresh directory whose sample ends with blank lines and expects "UB: 4" in the output. The 006 test writes blank.txt under C:\IMRT. Since that path is absolute, Path.Combine ignores dir. It then expects the exact "UB: 4 \n" format, which pins down the output shape as well as the value.